Receipts sent without a buyer address (phone or e-mail) fail instead of printing. Final, prepayment and refund jobs all report an error and cancel the check. A missing address should just mean no electronic delivery. Items marked "another" should also go out with the correct payment-object code.

Every place where the buyer address is passed to the register tests `receipt.ConsumerAddress.Length > 0` directly. The final settlement, the prepayment and the refund paths all do this, in more than one device class. A null address throws a NullReferenceException there. The exception lands in the catch block, which writes an error into JobResult, calls Driver.CancelCheck and returns false, and the comments even describe this as expected. Other optional fields are null-checked, and an empty string already skips delivery. So I'll switch each check to `ConsumerAddress?.Length > 0`, which makes null behave the same as empty. I won't replace null with "" at the input boundary: the null-conditional form keeps the fix local and matches the existing convention. I'll also update the outdated comments. While in the item mapping, I see that "another" is assigned PaymentObjectId 1213, not 13, so I'll correct that too.

The test should run each job type with a null address and an "another" item whose PaymentObjectId starts at 0. It should assert that the job succeeds and that the journal shows the expected line. For FFD 1.05, the refund and final jobs should show ППР 13 with СПР 4. A prepayment should show ППР 10 with СПР 1, probably because a prepay overrides the item sign. For FFD 1.0, the refund only needs to print "ВОЗВРАТ ПРИХОДА".